The chart record classes override three base methods with opaque names: m_db, used for both reading the record stream and writing records, and m_cz for applying records to the chart. This makes the read and write paths hard to tell apart. Give these overrides names that say what each does.

Today every ChartRecordBase subclass, such as ObjectRecord, overrides two different methods that are both called m_db. One is a protected int m_db(List<IBiff8Structure>, int) that walks the record stream and returns a count, which the constructor stores in _c. The other is a public void m_db(JalneFenChartWriter) that emits records. A third, m_cz(JalneFenChartReader), applies the parsed records to the chart. Because both overloads share one name, it is easy to misread a call site. In ObjectRecord both reader and writer overrides are empty, so only the names matter there.

I plan to rename them to ReadRecords, ReadChart and WriteRecords. These must change in the base class and in every subclass together, or the overrides stop compiling. The other callers of the base methods still need a look. The constructor's call becomes ReadRecords(rst, index). Behaviour should not change, so any tests that compare parsed counts and written output should still pass unchanged.